When a friend-application reply or a guild inheritance answer succeeds, the invite inbox is pruned and redrawn by code copied into each document. That duplication invites drift between the copies. The inbox should own this clean-up and redraw, so every reply path behaves the same way.

Right now the friend reply handler fetches XEventHintDocument, calls RemoveAll on its InviteList for Friendinvite entries whose invitorid is among oArg.roleid, then redraws through View.RefreshInviteUI if the view exists and is visible. The guild inheritance handler repeats the same steps with a GuildInherit predicate. The hint document already guards its own refreshes this way, so the rule for removing answered invites and redrawing belongs there, as one method that takes a predicate and works on _invitelist directly. Both callers then shrink to a single call with their own predicate.

The predicates themselves stay unchanged, so the same entries leave the inbox. The redraw still only happens when the view is non-null and visible. A test should answer a friend invite and an inheritance invite and check two things: only the matching entries leave the list, and the visible inbox redraws. Separately, I'm moving the duplicated PressEquip/ChooseEquip test helpers into GameStart.